Editing an existing force on a member opens the dialog with the wrong coordinate system. A world load shows as member and a member load shows as world, and the FX/fx labels are the wrong case. Saving without touching the combo can then flip the load's system. The dialog should show the load's real system and matching labels, so that editing a load round-trips unchanged.

On save, frmAddForceOnMember assigns ComboBox_CoordinateSystem.SelectedIndex straight into CoordinateSystem, so the combo's item order has to match the LoadCoordinateSystems order. The load path assumes the opposite. It selects index 1 for WorldCoordinateSystem and index 0 for MemberCoordinateSystem, and the save path's comment also says index 0 is member. If the enum puts world first, as the direct cast on save probably relies on, then opening a world load selects the member entry. Pressing OK then writes the load back as a member load. The label block has the same inversion: it gives world loads the lower-case "fx"/"fy"/"fz".

I treat the save path's direct assignment as the ground truth and correct the load side to match it. That means world selects index 0, member selects index 1, and lower-case labels go with member. I also fix both comments. Adding a translation table on save would be the other route, but it would just move the disagreement somewhere else. I still need to check the combo's item list in the designer, the enum's declared values and the SelectedIndexChanged handler, since the comment says the handler must use the same label convention. A test should open the dialog for a world load and for a member load. It should assert the selected index and the label case for each, then confirm that accepting unchanged keeps CoordinateSystem the same.